The object-initialization cmdlets for IP assignment specs, such as the static IPv6 one, validate through the PolicyIpAssignmentSpec base type, so checks that belong to the concrete type are probably skipped. Validation should run against the concrete object, across all sibling cmdlets.

Right now the static IPv6 cmdlet casts InitializedStaticIpv6 to PolicyIpAssignmentSpec twice: once to set IpAssignmentType and once to call Validate. If Validate on the concrete class hides the base method rather than overriding it, that cast selects the base rules. Fields like DefaultGateway and ManagementPortSubnets then probably never get checked, even though the result decides whether the object is written out. Assigning IpAssignmentType through the base type gains nothing if the property is just inherited. So I will call both directly on the concrete variable and update the comment so it no longer mentions the base type. If a subclass redeclares IpAssignmentType with new, the assignment target changes, and that still needs a look.

The same cast appears in the sibling cmdlets for IPv4, IPv4 list, IPv4 MAC list, IPv4 pool, IPv6 list, Dhcpv4 and Dhcpv6, so I will change them together. A test should build a static IPv6 object with an invalid type-specific field and expect an error. It should also confirm that a valid object still passes with IpAssignmentType set.